An object that carries DestroyParticle and holds several child particle systems of different lengths must stay alive while any of them is still emitting or showing particles. It must be removed once the last one is done, neither earlier nor never.

DestroyParticle is meant to clean up an effect once its particles are finished. The case I care about is a parent with two non-looping children side by side, one done after 0.4 s and one after 2 s (duration plus start lifetime). I suspect the script judges "finished" by one system only, perhaps the first it finds or one on its own object, rather than by all systems beneath it. That would remove the whole effect when the short child ends and cut the long one off. I need to check how it decides before I change it. Looking at every child system, and removing the object only when none is alive, is what handles mixed lengths.

In the existing timing test in ModelScriptsTests I add a "Sparks" parent with DestroyParticle and two "Spark" children set to 0.2 s and 1 s. After about 0.7 s the parent must still exist. After 2 more seconds it must be gone. The test should fail both if the effect goes early and if it never goes.